Player keeps a class-level integer field whose only use is as the counter in the loop that destroys every enemy when the player dies. That leaks loop state into the object and reads as meaningful state. The counter should be local to that loop, with no change in behaviour.

Player declares a private int i next to maxHealth and dead. Its only apparent use is the for loop in the death branch. That branch deactivates WaveSpawner.waveSpawner's game object and collects everything tagged Enemy, Enemy2 and Enemy3 into the Enemys array. The loop then walks the array and calls Destroy on each entry. Because i is a field, it keeps its last value after the loop and looks like part of the player's state, which it isn't. Enemy2 and Enemy3 have the same smell in CurrentFirePoint, a field that only carries an index into ShootBullet, so I'm cleaning those up together.

The smallest fix is to declare the counter in the for initializer and drop the field. I'd also consider a foreach over Enemys, but keeping the indexed loop changes less. I still need to search the class for any other reads of i before deleting it. The field was private and not serialized, so no inspector data depends on it. A test should confirm that on death every object with the three enemy tags is still destroyed.